The level setup code carries a one-line `Close` helper that only forwards to `Closing`. The obstacle-slot mapping also has no explanation of why the first ten slots cycle through three kinds and the rest use `Drift`. I want the indirection gone and that intent written down, so readers aren't misled.

Please keep the level exactly as it plays today.

Right now `kinds` is built from `Row(Slide)`, `Row(Sweep)`, `Row(Close)` and `Row(Drift)`. `Close` does nothing but call `Closing(root)`. The obstacle array for `TapModeLevel` takes twelve slots from `Enumerable.Range(0, 12)`. Slots below 10 pick `kinds[i % 3]`, so they cycle Slide, Sweep and Close. Slots 10 and 11 pick `kinds[3]`, which is Drift. The mapping works, but the reason the first ten slots are kept to the first three kinds is not stated anywhere. The extra name `Close` just sends readers to a second method.

I'll pass `Closing` to `Row` directly and delete `Close`. `Closing` can already be used as a row builder because `Close` only forwarded to it. Before deleting, I still need to search the project for any other caller of `Close`. I'm leaving the `i < 10 ? i % 3 : 3` expression alone and putting a short comment above `kinds` that says why those early slots stay on the player's line. The generated obstacle prefabs should come out identical, so the useful check is that the twelve-entry obstacle array holds the same row kinds in the same order as before.